Some callers refer to window identifiers that our window enum lacks, such as PveResult, World, ShopDialog and TeamLobby, or to windows it has no entry for at all. That code doesn't build. Those names should resolve, meaning the same windows we already have, without changing any existing values.

The enum currently ends at Credits. Callers use names like PveResult, PvPResultScreenDialog, POST_MORTEM, BattleSelection, HeroLobby and ShopDialog, which don't exist. They also expect a few windows we lack entirely: WndNews, NextWaveIndicator, WaifuCollection and EquipmentCollection. For the renamed ones, I want aliases that equal the existing members (ResultScreen, WorldMap, BattleSetup, TeamSetup, HeroUpgrade, HeroDetails, Shop). That is better than adding distinct members, which would route the same screen through two different values. Renaming the current members would break everything else that uses them.

Order matters. A plain member placed after an alias would take the alias's value plus one and could collide, so the four genuinely new members go directly after Credits and the aliases come last. Because aliases share values, a switch can't list both names, and ToString or Enum.GetValues may show either name or repeated values. Anything that stores or logs these by name probably needs a look. Several other enums need the same treatment. Tests should pin that each alias equals its target, that the new members have distinct values, and that existing values are unchanged.